The document scan dialog misbehaves in two cases. Scanning again without pressing Clear should save the new image alongside the earlier ones. With auto-accept on, a read that finds nothing should still close the dialog by itself, returning an empty result rather than hanging.

The existing scan test clicks Scan, sleeps a second because each image is named after the second it was taken in, clicks Scan again, and expects two images before Cancel leaves an empty result. Nothing yet checks a further scan on top of those images without clearing. The fix is probably in the dialog's save path, which I still need to check. I will extend the same test with another one-second pause, a third Scan, and a check that WaitForImages(3) returns three. The pause matters, because without it the third image could share a name with the second and overwrite it.

For auto-accept, the failing case is a read that yields nothing. A blank page from DalvitraScannerTests.PageInScanner at 1500 by 1060 with an empty drawing should do that. A DocumentScanRun with autoAccept: true should then finish on its own, and CaptureDocument().Result should be empty. The test pins down both that the run completes and that no data is invented.